Order book volumes from the TCP client come back in raw protocol units rather than in real lots, so the volume on each book level has the wrong magnitude. Order book items should report volumes on the same scale as prices and candle volumes. The integration test should also cover order book retrieval.

When the TCP client handles a response_order_book, it builds each OrderBookItem from the raw i.volume field. The price next to it goes through ProtocolLongToDecimal, and candle volume is built as (long)ProtocolLongToDecimal(q.volume). So book volumes are left in the protocol's scaled integer form and come out far too large. The fix is to apply the same conversion candles use, (long)ProtocolLongToDecimal(i.volume). That keeps OrderBookItem's volume integral and matches the existing pattern. Changing the item type to decimal would be a wider change than this needs. One edge case: a fractional volume, if the server ever sends one, would be truncated by the cast. That behaves the same as candles today.

In the server-backed integration test I'll rename the test to ReceivesAccountInstrumentsOrderBookAndTicks. It will request the EURUSD book and assert two things: there are 10 Buy levels, and every volume falls in 1–499. A range assertion like this catches an unscaled volume. The 10 count and the volume range depend on what the test server produces, which probably needs a look.